The edit-flag enums in the data-object libraries have been renamed, and this V72-to-V41 user-auth converter still refers to the old member names. It no longer builds. Bring it in line with the new naming so it compiles, and keep its conversion behaviour exactly as it is today.

The converter runs in two passes. First it walks destList from intStartIndex to Count - 1 and records in arrOldIndex the indices of entries whose EditFlag is Delete or Modify. These are the slots that get overwritten. Then it walks the source. Each entry flagged Nothing, Add or Renew takes the next recorded slot and is written in place through CTrack.ConvertItem(PrintTime, .Item(arrOldIndex(intIndex))). Other source entries use no slot. The existing comment notes that too few collected slots makes arrOldIndex index past its end.

The enum members now carry past-tense names: Deleted, Modified, Registered, Appended and so on. The sibling converters (CUser, V52toV72, V611toV72) and the CCommon mapping are being moved to the same names. I am updating the references here rather than keeping old names as aliases in the enums, so that only one vocabulary remains.

The main risk is the mapping from old names to new ones. Delete and Modify become Deleted and Modified, which is straightforward. The source-side case list needs checking member by member against the new V72 enum, because a wrong choice silently changes which entries consume slots. The unqualified CEnumDefine in the first Select probably resolves through an import, and that import still needs a look. A test should fix which destination flags are collected, the order in which accepted source entries fill slots, and that skipped source entries consume none.